The local notifications module is only a shell. Asking for permission, scheduling the configured reminders and cancelling them all do nothing, so players never get a "come back" notification. These should go through the native plugin. Scheduling should post every configured notif with the configured title, and a badge when that option is on. Scheduling more than once, as pause, focus loss and quit each do, must not stack duplicates. Quitting should also run the registered actions.

Today `askForNotifications`, `sendLocalNotifications` and `cancelAllLocalNotifications` have empty bodies. The quit handler calls `sendLocalNotifications` so that scheduling still happens when no pause or focus-loss event arrives first, but nothing reaches the OS. The quit handler also never runs the `actions` it holds. The game scene now adds this handler with a title and a one-day reminder, so the stubs have to do real work. The VoxelBusters `NPBinding.NotificationService` is the way to reach the native layer.

Permission asks for alert, badge and sound together. For scheduling, I build one `CrossPlatformNotification` per entry in `notifs`. Its body is the notif's message and its fire date comes from `getDate(i)`. The iOS badge count is 1 or 0 depending on `addBadgeCount`, and the Android content title is `notifTitle`. Scheduling can run several times in one session, from pause, from focus loss and from quit. I could track what has already been scheduled, but cancelling everything first and then re-posting is simpler, and it always reflects the current `notifs`. The catch is that it also clears any local notifications scheduled elsewhere through the same service, and that is probably acceptable here. The cancel method simply forwards to the plugin's cancel-all.

On quit, after scheduling, I invoke each registered action. A test should pin down that repeated `sendLocalNotifications` calls leave exactly one scheduled notification per notif. It should also check that the title, message and badge values are carried through, and that quit both schedules and runs the actions.